The daily return bonus panel works, but two spots read badly. The prefab helper's slot argument hides the panel's own transform, so the label line looks like it reads the wrong object. The coin reward carries a cast that adds nothing. Make both read plainly while keeping the payout and the slot labels exactly as they are.

In `InstantiatePrefab` the parameter is named `transform`, which hides the component's inherited `transform` property. Inside the method, `go.transform.SetParent(transform,false)` and `transform.transform.name` both use the slot passed in, not the panel. The behaviour is right, but a reader can easily think the label takes the panel's name. Renaming the parameter to `parent` removes the shadowing, and `parent.name` gives the same value as `transform.transform.name`. Since the parameter is private to this method, callers pass it by position and need no changes.

In `Collect`, `(int)(reward* 100/2)` casts a result that is probably already an int, because the comment gives whole-coin examples like 350 on day 7. Before I drop the cast I need to confirm `reward` is an int field. If it were a float, the cast would be doing real work and removing it would break the build. With ints the payout is unchanged. A check should pin down that collecting on day 7 adds 350 coins, saves them, and that each spawned label still shows its slot's name.